The device conversion code no longer builds, or cannot carry CT beamforming microphones, because each conversion block declares its CT beamforming mic list using the `DataModel` version of `CTIMP013CT_Beamforming_Mic`. The rest of the code now expects a different type for that device. The other device lists in the same blocks are fine. All four conversion paths should again collect CT beamforming mics per unit and pass them on unchanged, so that units fitted with these microphones convert correctly instead of failing to compile or losing that device group.

Four places in this file build a set of per-unit device lists before filling them and handing them on. The first block has a comment about keeping devices from one unit out of the next. The second says it uses per-item lists as in the TIMP120 conversion. The third and fourth each start with "Fresh lists per unit." In every block, bmaDevs, bma360Devs, d20Devs, gpioDevs, usbDevs and bmactDevs are all typed against DataModel. The exception I need is bmactDevs: it should hold `CTIMP013CT_Beamforming_Mic` from the DaldaVan namespace, not the DataModel one.

The cause is probably that the CT beamforming mic objects this code receives, or the consumer it feeds, are the DaldaVan type. A `List<DataModel.CTIMP013CT_Beamforming_Mic>` then can't accept those items or can't be passed where the DaldaVan list is wanted. Generic lists are invariant, so no implicit conversion bridges the two, even if the classes look alike. I still need to confirm exactly which side forces the DaldaVan type. The companion edit elsewhere, which casts the last `IDNode` entry's `Type` to `EDataType` before switching on it, suggests the same kind of type drift: a member now has a different declared type than the code assumed.

I could add a using alias for the mic type, switch the declarations to `var`, or move every device type in these blocks over to DaldaVan. The alias would hide a real difference between two same-named classes and invite confusion later. `var` doesn't help because the constructor expression still has to name a type. Moving all device types to DaldaVan is a much larger change that I have no reason for, since only the CT beamforming mic is mismatched. So I'll fully qualify that one declaration and its constructor in each of the four blocks. This keeps the aligned, explicit style the neighbouring lines use, and everything else stays on DataModel.

I have to change all four blocks together. If I miss one, that path either still fails to compile or quietly diverges from the others. I should also check that every place that adds to or reads from bmactDevs uses members that exist on the DaldaVan class. Property names or types may differ from the DataModel class even though the class names match. It's worth checking whether anything downstream still expects the DataModel list; if so, it needs the same update. The per-unit behaviour itself doesn't change: each block still creates fresh lists, so devices don't leak between units.

One edge case is units that have no CT beamforming mics. The list just stays empty, as before. Another is a unit mixing CT beamforming mics with the other device kinds. The lists are independent, so mixing should work, but only if the other lists keep their DataModel types. Changing them would break their own producers.

A test should run each of the four conversion paths on a unit that has CT beamforming mics and check that those devices appear in the output, with their fields intact and attached to the right unit. It should also convert two units in one run to confirm the lists stay separate per unit, and include a unit with no such devices to confirm an empty group comes out cleanly.